The launcher has no cash-register closing (corte de caja). When it is started with the operation oCorte it should open the X/Z closing screen. When it is started for reprinting it should show an already saved closing, read from the arqueo XML. Today both operations fall through and no form opens.

Today the switch over `operacion` in the form factory has only a default branch, so any operation returns null and nothing runs. I need two new cases. `SObjectTypes.oCorte` should open a fresh `FrmCorteCaja`, which probably builds its totals, ranges and saved arqueo itself through the new controllers. `SObjectTypes.oCorteImpresion` is different: the closing already exists. So the factory reads the XML at `ParametrosGenerales.RutaXMLArqueo` into a `DocumentoVenta` with `XMLToEntity` under the "doc" root. It then calls `CtrlArqueos.Obtener` with the type, caja, Z and vendor. The form is built with `Reimpresion = true` and the loaded list.

Loading the data here keeps the form from parsing the XML twice. `Obtener` returns false on an empty list or an error, and I ignore that result, so the form has to cope with an empty `lstArqueos`. `DocumentoVenta` probably still needs TipoArqueo, Caja, Z and CodVendedor properties. Tests should check that a Z closing run through `CrearFormulario("oCorte")` stores the expected totals, ranges and the descuadre.